Within the VpxClient.Common.Util namespace, the unqualified `Host.ConnectInfo` and `Host.ConnectSpec` in QueryConnectionInfo and CheckAddHost are now ambiguous or resolve to the wrong thing after the host types moved under Vmomi. These methods must resolve to the Vmomi host types so the client builds again.

Right now QueryConnectionInfo returns `Host.ConnectInfo` and casts `mInvocation.ReturnValue` to it, and CheckAddHost takes a `Host.ConnectSpec`. Both rely on the bare name `Host` resolving to the right container. Elsewhere the project is moving host types to `Vmomi.Host`. Alias targets change from `VimClient.Host` and `EvteTo.Vim` to Vmomi. Imports of nested host types such as IscsiManager or DatastoreBrowser become `using static`, which suggests those are types and not namespaces. Given that, a bare `Host` in this file probably no longer binds the way it used to, or it can clash with another `Host` symbol.

I could add a `using Host = Vmomi.Host;` alias inside the namespace, as other files do. But here there are only three uses, so spelling out `Vmomi.Host.` at each one is clearer and leaves no question about which `Host` is meant. I'll keep the return-type and cast changes in step so they agree. A test should just confirm that the file compiles and that CheckAddHost and QueryConnectionInfo still accept and return the Vmomi types. Other files in this namespace may still use a bare `Host` and need a look too.